Turning off sound or background music in the game settings should silence the matching audio immediately. It should stay silenced the next time the game starts. Today nothing checks this. A regression could let effects keep playing after the player switches them off, or bring them back on relaunch. Toggling one kind of audio must also leave the other kind alone.

Each AudioSource under the GameSound object carries a GameSoundOptionListener. Its type is BGM on the BGM child and Sound on the others. The listener is meant to follow GameOptions.sound and GameOptions.bgm. I want a test that pins this down at the level a player sees. I'll build a small GameSound hierarchy with a Tap and a BGM source, keep the root inactive while attaching children and listeners, then activate it and run a frame so the listeners initialise. Switching GameOptions.sound off must mute Tap at once and leave BGM unmuted. That checks both the live update and that each type is kept apart.

Persistence is the harder part. I'll simulate a restart with EngineLoop.Reset. Reset probably clears persistentDataPath, so I'll save it first and restore it, letting saved options survive. Then I'll rebuild the hierarchy. On startup Tap must already be muted and BGM not. Finally, turning bgm off must mute BGM, which shows the BGM listener still reacts after a restart. The rest of the panel setup in the player scaffolding is separate and doesn't affect this test.